In the manager window, selecting a queue that has no column layout of its own leaves the details grid with no columns, so that queue's rows cannot be seen. Such queues should still show their data, using the columns their list brings.

In the method that builds dgvDetails, AutoGenerateColumns is set to False and both clears run before the Select on the queue. Only the queues named in a Case add columns. For any other value the Select falls through, and the grid ends up with no columns even though a data source is bound. The comment above the Select admits this outright. The fix that suits this code is a Case Else that turns AutoGenerateColumns back on, so the bound table's own columns appear. Writing a layout for every unnamed queue would not cover queues added later.

Some edge cases remain. The branches that set RowHeadersVisible, MultiSelect, SelectionMode and similar properties are still skipped here, so those settings carry over from the previous queue, the same as before. Since AutoGenerateColumns is reset to False at the top of each build, switching back to a named queue still works. I need to update the header comment. A test should select a state with no Case and check that dgvDetails has columns matching its list.